The interlock rule window for an output node misbehaves in several ways. Picking a different area lists candidate outputs from the area picked before it. When the node is the second party of an existing rule, the partner list offers the node itself instead of its real partner. After a node's only rule is deleted, Add stays disabled until the window is reopened. A non-integer delay crashes the save. The toggle prompt and command fire even when the rule fails to save. Each of these should behave correctly.

Today the candidate query in InitCmbCorrOutput builds its AreaName filter from cmbSelectedArea.Text. When that method runs from the area combo's SelectionChanged, Text still holds the previous item, so the list always lags one selection behind. Reading cmbSelectedArea.SelectedItem as a string gives the area just chosen. The startup ordering comment still applies, but it now needs an area to be selected, not just text filled in. If nothing is selected, or the items are not strings, the cast gives null. I still need to check how EscapeSql handles null before relying on it.

Next, the partner that gets added back. The loop drops outputs that are already interlocked, so the current partner has to be added back for editing, and the code always adds interLocks[0].NodeName2. A rule stores the node that created it as NodeName1, but the same window can be opened for the node on the other side. In that case NodeName2 is this node, and it ends up offered as its own partner. The fix is to add whichever name of the rule is not nodeName. I prefer that to changing how rules are queried or stored, because the query result is probably shared with other code.

For the Add button, the grid loader only ever sets btnAdd.IsEnabled to false when the list is non-empty. Nothing in the window turns it back on, so deleting a node's only rule leaves Add dead. Setting IsEnabled to list.Count == 0 on every reload fixes that. InitCmbCorrOutput probably still disables Add when there are no candidates. If the grid reload runs after it, that guard could be undone, so I need to confirm the call order after save and delete.

The delay field goes through Convert.ToInt32 in the method that builds the rule object, and any non-integer text, including empty text, throws. I'd rather validate up front in the Save branch (case 4) with int.TryParse. On failure it shows a message (延时间隔必须为整数！) and breaks, so nothing is built or saved and the user can correct the field. The Convert call then stays, with a comment that Save has already checked the text. Doing the check in Save rather than in the builder keeps the builder free of UI flow and return-null handling.

The same builder also calls InitNodeStat, which prompts for and sends the toggle command, before the row is inserted or updated. So a failed write still acts on the devices. I'm moving that call into AddInterLockInfo and ModifyInterLockInfo and running it only when InsertOneRow or UpdateOneRow returns true, before the success message. The builder then becomes a pure mapping from controls to the object.

Tests should pin down several things. Changing the area refreshes candidates from the newly selected area. Opening the window for a node that is NodeName2 of a rule offers NodeName1 as the partner and not the node itself. Deleting the last rule re-enables Add, unless there are no candidates. Empty or non-numeric delay text shows the message without throwing and writes nothing. A failed insert or update neither prompts nor sends the toggle command, while a successful one does.